Camera transitions are hard to customise per call. The only way to change a transition's duration, style or curve is to edit a shared transition, which then affects every other caller. There is also no upper limit on how long a transition may run, so speed-based transitions between distant cameras can drag on. Transitioning to the camera that is already live should keep it live and still fire the callback, which it does not reliably do today. Callers should be able to get a tailored transition, with duration, maximum duration, style and curve, without touching anyone else's defaults.

Today a Transition carries a serialized duration, style and curve, and it can only be built through Create. It has no maximum duration at all. UpdateDuration's Shorter and Longer cases read managedCameraOut.defaultTransition, which is a protected field on ManagedCamera. That camera exposes the value through its public DefaultTransition property, so that is what I should read. The camera's ongoing-transitions collection is becoming a PriorityQueue keyed by a float, shortest transition first. Its TryDequeue hands back both the element and the priority, so both dequeue sites, in the kill path and at the end of the coroutine, need the two-out form.

The manager's per-call overloads and ManagedCamera.Awake want to start from the shared default and then adjust it. Mutating the shared default would leak into every later transition. So I am adding a static Clone. It goes through Create with duration and curve, then copies durationMax and style. The runtime state (callback, cameras, isKilled) starts fresh on the copy rather than being shared. Next to that go UpdateStyle, UpdateCurve and a two-value UpdateDuration. That overload sets durationMax first and then delegates to the existing overload, so the update type still applies to the duration. Shorter and Longer still read the out camera and so only work while the transition plays. I am adding durationMax as a serialized field with a read-only DurationMax property, so it can be set in the inspector. A speed-based transition can then clamp against it. Some code that computes the duration from the distance probably still needs a look to make sure it actually uses DurationMax.

The live-camera case comes from the start of play. It zeroes the out camera's priority and then raises the in camera's. When both are the same camera, the zeroing hits the very camera that is about to go live. Its priority ends up relative to zero instead of its default, so another virtual camera can probably outrank it during the blend. Skipping the zeroing when out and in are the same object is the narrowest fix. The disable-then-enable of the virtual camera still runs, and SetDefaultPriority at the end restores the usual value.

Tests should pin down four things. A speed-based transition between distant cameras must finish within the maximum duration, call its callback, and leave the out camera's ongoingTransitions empty. A transition to the current camera must keep the output at that camera's position throughout and still call back. A second transition started mid-blend must win, and both callbacks must fire. Finally, cloning must leave the source untouched after UpdateDuration or UpdateStyle is applied to the clone.